In the BUSINESS_USER controller, the Details, Edit, Delete and DeleteConfirmed actions store the entity they load in a local variable called `db`. That name usually means a database context, and this class already has a `context` field, so the actions are misleading at a glance. The locals should be named after the entity they hold. Behaviour must not change. The BUSINESS controller has the same habit and should be fixed in the same way.

Each of the four actions loads a single row with `context.BUSINESS_USERs.Single(x => x.BUSINESSUSERID == id)`. Details, Edit and Delete then pass that row to `View`. DeleteConfirmed passes it to `context.BUSINESS_USERs.Remove` and then calls `SaveChanges`. The local holding the row is always named `db`. The actions work, but the name suggests a data context, which is what `context` actually is. That makes `context.BUSINESS_USERs.Remove(db)` read as if the database itself were being removed. I'll rename the local to `business_user`, matching the type name. Other conventions would be `businessUser` or just `entity`, but the type name keeps it obvious which table the variable comes from. In the BUSINESS controller I'll use `business` for the same reason.

This is a rename of locals only. The queries, the `ViewBag.PossibleBUSINESSes` and `ViewBag.PossibleUSERs` assignments in Edit, and the redirect to "Index" all stay as they are. `Single` still throws when no row matches, so that behaviour is unchanged too. Local names don't reach the views, which see only the model object, so the views need no edits. I should still check whether any other method in the file, such as the POST Edit or Create, uses a `db` local and should be renamed for consistency. No new tests are needed. If there are existing controller tests, they should keep passing unchanged: each action should return its view with the right entity, and DeleteConfirmed should remove the row and redirect to Index.